Two UI integration tests are brittle. The artifact-synthesis test assumes the list grid holds exactly one row, and that row must be artifact_5. It never selects that row before tapping Synthesis. The abyss chapter test hard-codes "2" as the owned ticket count. Both fail when the account holds other artifacts or a different number of tickets. The tests should check the intended behaviour whatever the account state is.

Right now the synthesis test takes the only row of the list grid and checks that its Icon sprite is "artifact_5". The Synthesis tap then depends on some implicit selection. If the test account owns any other artifact, Assert.Single fails even though the screen works. I'll use the predicate overload of Assert.Single to find the row whose icon sprite is artifact_5. That still fails if there is none or there are duplicates. Then I'll tap that row and assert that LootFrameWrapper.currentCombineGid equals LootArtifact. That ties the Synthesis request to an explicit selection instead of relying on the row being first or alone. One edge case: the predicate calls Find("Icon") on every row, so a row with no Icon child would throw. That is probably fine for this grid, but it's worth a look.

In the abyss test, the owned count "2" is a guess about the account's ticket balance. I'll read the real count from DataSysItem via GetItemCount(Ticket) and compare against its string form. The test then checks that the label reflects the data and doesn't break if the balance changes. The title and the cost of "1" stay hard-coded because they come from configuration, not account state.